When Ten Shin Han's enemy AI finishes recovering and escapes, it heads toward a spot near the world origin, not away from where it stands. Far from the origin it runs back across the map. It should flee a fixed distance ahead of itself along its new heading.

When recomporresisttimer goes negative, the enemy picks a random heading by setting transform.eulerAngles, resets scapetimer and the recovery timer, and sets poss to transform.forward * 50. Since transform.forward is a unit direction, that gives a point 50 units from the world origin, not from the enemy. Near the origin this looks fine. Anywhere else the enemy travels toward the middle of the world, which can even take it back toward the player. The comment above the block describes this origin-based behaviour. I'll update it to match the new meaning.

The fix is to offset from transform.position so the target sits 50 units ahead along the chosen heading. The vertical part of forward depends on the random rotation, so I should check that the movement code reading poss handles height sensibly. A test should rotate the enemy at a non-origin position, let the timer expire, and check that poss is 50 units from the enemy's current position along its forward direction.